Listing invoices with the type filter set to Factura should also return Repuesto (spare-parts) documents. Today the combined filter doesn't match the stored document types, so those listings come back wrong. Asking for Factura should bring both kinds; every other type should still match exactly.

When Param.TipoDoc is TTipoDoc.Factura, the query filters TipoDoc_id with OperadoresFiltros.EN over a TConjunto. That set is built from TTipoDoc.Factura.ToString and TTipoDoc.Repuesto.ToString. On an enum, ToString gives the member's name, not its number. Factura is only an alias of Factura_Contado, so the text is whichever name .NET picks for that value. The IN list then holds words while TipoDoc_id holds integers such as 14 for Repuesto. At best nothing matches; probably the SQL fails outright.

I'll keep the TConjunto and the IN shape and cast each member to Integer before turning it into text, so the list carries the numeric ids. This is the smallest fix, and it no longer depends on how the alias names resolve. Splitting it into two OR'd equality conditions isn't needed. The else branch passes the enum to TValue and is left as it is. I still need to check that TValue writes the enum as a number. A test should confirm that the Factura filter produces an IN list of the two numeric ids and returns both Factura_Contado and Repuesto rows. A second test should confirm that a filter such as Factura_Credito still matches only that type.